The CLI's commands, output choice (human text or JSON), retry and repair settings, and process exit codes have no single shared definition. The MCP host passes the CLI's exit codes on to its callers, so their meanings must stay stable. One place should fix these values and their defaults so the CLI, the MCP host and scripts that check exit codes keep agreeing.

This file holds the CLI's JSON result shapes, such as ModuleStatusResult with its "modules" list. It probably also needs to hold the small vocabulary the command parser and dispatcher share. I add one enum for each concept, next to those models. The commands are the ones listed in CliCommandRegistry, with Help first so it is the default for an empty or unknown line. Output has Human as the default and Json for --json. Retry and repair each have Balanced (the "auto" default) and Off, because only "off" turns them off. I prefer enums to string or integer constants because a switch over them can be checked for completeness, and a misspelled mode becomes a compile error.

The exit codes get explicit numeric values so that reordering the members can never renumber them. 0 is success. 1 to 4 are the codes the MCP host passes on: bad arguments, licence denied, missing input/tool/module, and failed conversion. CliRunner already returns 3 when the CLI cannot be found and 1 when it cannot be started. Licence commands that fail get 5, and cancellation gets 130. The parser, the registry and Main still need to switch to these types, and I need to check them for that. Tests should pin each exit code's number and the defaults: Help for an unknown line, Human without --json, and Balanced unless the value is "off".